The "AR" scene in the scene table is built as an empty setup, so opening it gives nothing the game's AR behaviour can run against. No image target, no house/bun/pineapple/pudding pieces to tap, no loading screen, no spinning model, no screenshot controls. We want the AR screen built like the other scenes. That means a tracked target with tips, tappable characters that animate, a bun whose face texture changes, a back path through the loading screen to the menu, and screenshots with a preview frame matched to the screen ratio. That lets the AR flow be exercised end to end.

Right now the scene list maps "AR" to a no-op lambda, the same as "Hologram". Level and Treasure have real builders that create objects with Obj and wire behaviours with Add, and Treasure already sets up ArCamera and image targets through BehaviourComponentFactory.CreateImageTarget. So the AR scene has no content, and any test that presses ToAR lands on an empty scene. I'll replace the lambda with an AR builder in the same style.

The builder calls ArCamera and creates one image target, "ARTarget", with a DefaultTrackableEventHandler set as a Prino/Rio box and given a "Tips" object. That way tracking should toggle the children and the tip. Each of the four parts is a child of the target, tagged with its own name and spaced along x at -3, -1, 1, 3. Each gets a Renderer and a 1.5-unit Collider, both disabled to start. The disabled start is important: a tap before tracking must not hit anything. Each part returns its Animator so the AR component can take them as houseAnim, bunAnim, pineAnim and puddingAnim. The AR component also needs bunMat and three face textures, and I append Loading() so its back path can show the loading screen the way other scenes do. The model spinner gets its Model transform, 幅度, 速度 and StartTime. ScreenShot needs the back and screenshot buttons in uiNeedHide, plus three preview views. Each view is an Image inside an inactive Frame object for 16_9, 4_3 and 18_9. The field name viewTmage18_9 is odd, but I have to match it as it is.

Tests need taps at pixel positions, so the game driver needs "tap" and "screen" commands. I'll note the expected tap coordinates at 1920x1080 in a doc comment. Tests should check that parts are hidden and untappable until the target is tracked, that the house reveal waits before accepting the next tap, that the bun dances and swaps faces, that back reaches the menu after loading, and that the screenshot picks the preview matching the screen ratio, including portrait.